In FieldDoorBeh, the field-door setup code wraps the results of the generic AddComponent calls for the LineRenderer and the BoxCollider2D in explicit casts to the types those calls already return. This is noise that makes the setup harder to read. It should be cleaned up without changing how the door behaves.

When the field door builds its line, it creates a "Line" GameObject and assigns `lineObj.AddComponent<LineRenderer>()` to `line` through a `(LineRenderer)` cast. It then builds the collider object and assigns `colObj.AddComponent<BoxCollider2D>()` to `col` through a `(BoxCollider2D)` cast. The generic AddComponent already returns the type given as its argument, so both casts do nothing at runtime. They probably come from the older non-generic style, where the returned Component had to be cast. The `BasicBounceBeh` line a few statements later already assigns the generic result with no cast, so dropping the two casts makes the setup consistent.

The obvious alternative is to switch to the string or Type overloads and keep the casts. That would be a step backwards and would lose compile-time type checking. The result types are the same, so `line.SetWidth`, the collider setup and the rest of the method need no changes. I won't touch the deprecated `SetWidth` call here. There is nothing new for a test to pin down beyond the project still compiling and the door spawning its line and collider as before.